When the PostgreSQL setup builds its connection string, values that contain a semicolon or a quote character break it. This applies to the host, database, username and password. Such values should be quoted properly so they reach the server intact and the connection string stays well-formed.

The connection string is built by plain interpolation: "User id=...;Password=...;Host=...;Port=...;Database=...". Only the password goes through Escape, and Escape currently returns its input unchanged. So a value like a password with ';' ends the pair early, and the rest gets parsed as a bogus key or rejected. Quotes cause similar trouble. Host, database and username are only trimmed, never escaped.

I'll make Escape do real work and route all four trimmed values through it, so every field behaves the same. The rule: if the text is null or empty, or contains none of ';', '\'' or '"', return it as is. That keeps ordinary values and the existing output unchanged. Otherwise wrap the text in double quotes and double any embedded double quote, which is the usual connection-string quoting convention. Port is numeric, so it stays unescaped. Tests should pin down a few cases: a plain value stays untouched, a value with ';' comes back quoted, one with '"' comes back quoted with the inner quote doubled, and a null field still yields an empty value.